The map walking code repeats the metres-per-degree figure of 111320 as a bare literal in several places, even though the shared geo math helper already defines that value. If the figure is ever tuned, these copies will drift apart. The coasting and interpolation math in the same file also carries a redundant local alias and a redundant cast, which makes it harder to read. I want every flat-earth conversion to use the one shared value, and the coasting code tidied up. Rendered positions must not change at all.

Right now the segment-length helper at the bottom of this file multiplies latitude and longitude deltas by a literal 111320.0. The ring-offset code in another file divides by the same literal. Meanwhile GeoWalkMath already has a MetersPerDegree constant of exactly 111320.0, but it is private, which is probably why the copies appeared. The fix that fits best is to make that constant internal and point both places at it. Adding a new constant here, or a public one, would only create another copy or widen the API for no reason. Every caller lives in the WalkingSkeleton.Map namespace, so internal visibility should be enough, though I still want to check that they are all in the same assembly.

While I'm in the coasting code, I'll drop the `easeMs` local. It only aliases CoastEaseMs, and the else branch already mixes the two names, which reads as if they could differ. Using CoastEaseMs everywhere keeps the math the same: linear up to the ease point, then a quadratic ease-out, as the comment describes. In the interpolation step, the `(double)` cast on the time span looks redundant. renderServerTimeMs appears to be a double, since it feeds Math.Min alongside CoastMaxMs, so the numerator is already a double and the division stays floating-point. I need to confirm that type before removing the cast. If it were an integer type, dropping the cast would silently switch to integer division.

None of this should change any output. A test should pin interpolated positions between two samples, coasted positions below and above the ease point and at the cap, and the segment length for a known pair of points. Those values must match before and after, and the shared constant must still be 111320.